The service replies with a single error-code byte only when a request fails. A successful reply carries its data directly, with no leading status byte. The client assumes every reply starts with an error code. As a result it skips the first data byte on good replies, shifts every field it parses, and throws a bogus error whenever a reply's first data byte is not zero. Replies should be parsed from their first byte, and an error should be raised only for real error replies.

Today `CheckErrorCode` casts `response[idx]` to `ErrorCode` and throws a `ServiceException` whenever that byte is not 0. Callers then step past it with `idx++`, or `Skip(1)` for the key table, or read `response[1]` for the login level. So any successful reply whose first data byte happens to be non-zero is reported as an error, and replies that start with 0 are silently shifted by one. I want to keep the detection in one place rather than have every caller check the length itself. The rule becomes: it is an error reply when the reply ends exactly at `idx` (`response.Length == idx + 1`) and that byte is not 0. A longer reply is data starting at `idx`.

`ProcessMeasurement` passes `idx = 1`, so the rule must be relative to `idx`, not to index 0. It keeps its own `idx++` afterwards because its layout is unchanged. A one-byte reply holding 0 is still treated as success. Every other caller must stop advancing past the error byte. The key-table reply is returned whole, login reads `response[0]`, and `GetMetaDataFileUpload` starts at index 0. The class remarks and the method's doc need updating to match.

In the tests, the canned `IdsProcess` and `VersionProtocol` replies lose their leading 0. The existing `CheckErrorCode` test should still check that a lone error byte throws with its description. It should also check that a longer reply beginning with a non-zero byte, such as `{ 108, 1 }` at index 0, does not throw.